Applying site filters fails: looking up the stored operand for each active filter key does not work, so filters in the incoming filter data probably throw or are applied without their configured operand. Each filter should use the operand saved for its name so that site results narrow correctly.

For each filter that has a value in `filterData`, the loop looks up the matching `Filter` row with `Db.Connection.Table<Filter>().Where(f => f.Name == filter.Key)`. It then passes that row's `Operand` to `ValueMatches` inside the local `Matches` function. The predicate reaches into a property of the loop variable `filter`, which is probably a `KeyValuePair`. The query provider has to turn that expression into SQL, and the nested member access on the captured loop variable is probably what it cannot evaluate. So the lookup fails, or it yields no row and a null operand.

The smallest fix is to copy `filter.Key` into a plain local string before the query, so the predicate compares `Name` against a simple captured value. I am not rewriting the lookup, for example by loading all filters up front, because that changes behaviour beyond this bug. The blocking `.Result` call stays as it is. A test should have a `Filter` row with a non-default operand and a matching key in `filterData`, and check that the query runs and that the stored operand decides which rows match.